The view-model input attribute constructors disagree on what they call the view-model type parameter. This one uses the terse `vmType` in both its XML docs and its signature. Callers that pass arguments by name, and anyone reading IntelliSense, should see the same descriptive name across the whole attribute family. Rename the parameter on this enum-input attribute to match.

`ViewModelEnumInputAttribute`'s constructor takes `description`, a `Type vmType`, and an `enumType`, followed by the usual optional arguments. It forwards `vmType` to the base constructor and stores `enumType` in `EnumType`. The sibling view-model attributes (single-bucket and toy input) are being moved to `viewModelType` as well. If this class kept `vmType`, any attribute usage that names that argument would need a different spelling depending on which attribute it decorates. I'm renaming the parameter, its `<param>` doc entry, and the forwarding argument to the base call. The parameter order, defaults and behaviour stay exactly as they are.

Because this is a rename of a public constructor parameter, positional usages keep compiling. Any usage that writes `vmType:` breaks, though, so I'll search the project for named uses and update them. I'm not adding the ignore-unexecuted-command option the siblings gain, because enums don't involve toy lists. A test is barely needed: the project building, plus a check that `EnumType` and the base's view-model type still receive the right values, covers it.